Layout image paths for buttons, check boxes and images are stored in interaction data with the full program folder in front. The publisher reads these paths as relative to the program folder, so the stored form does not match what it expects. Stored paths should sit below the program folder, and layouts loaded back into the editor must still point at the right image files.

The file data constructors for LayoutButtonFileData, LayoutImageFileData and LayoutCheckBoxFileData will strip Application.StartupPath from every image path. A stored path then looks like "/Textures/Common/Label/WideBackground.dds", with a leading separator. Today the loaders that turn file data back into a LayoutButton, LayoutCheckBox or image control join the pieces with Path.Combine(Application.StartupPath, ...). Path.Combine treats a second argument that starts with a separator as rooted and drops the first argument, so the program folder would be lost. Plain concatenation of StartupPath and the stored path restores the full path, because the stored value keeps the separator that followed the folder. The same loader exists in another file and needs the same fix. A test workaround that stripped StartupPath from the MCQ form's layout controls by reflection can then go.

There are edge cases. Concatenation assumes the stored path starts with a separator. A null stored path now yields just StartupPath, where Path.Combine would probably have thrown. Older data that still holds full paths would end up with the folder prefixed twice, so how those files load still needs a look. The label test should check that the stored ImagePathName equals the relative "/Textures/..." form, and that StartupPath plus that value points to a file that exists.